JSVariant and JSTuple each carry an identical copy of the code that handles a boxed value as a field: validation against the box schema, the JMF and DMF encoded lengths, encode, decode, and copy. Inside each class the JMF and DMF decode bodies are also the same. Because the copies are independent, a fix to one can easily be missed in the others, and the two classes could quietly drift apart in how they frame boxes on the wire. I want this behaviour defined once and shared by both field types, with no change to the encoding, validation or copy semantics.

Today both JSVariant and JSTuple derive from JSField and hold a private JSchema field named boxed. Each overrides the same set of JMFFieldDef members. Validate insists the value is a JSMessageImpl whose JMFSchema is exactly boxed. The length methods return 4 plus the box's EncodedLength or DMFEncodedLength. Encode and EncodeDMF write a 4-byte length with ArrayUtil.WriteInt, then the box bytes. Decode and DecodeDMF read that length, call JSListCoder.SanityCheck on it, and wrap the bytes in a new JSMessageImpl over boxed. Copy calls GetCopy. Apart from the comment wording, the two classes have the same bodies.

I'm pulling all of this into an abstract intermediate class, JSBoxedField, derived from JSField. Both classes will inherit from it in place of JSField and keep their JMFTupleType/JMFVariantType and JMFFieldDef interfaces. The boxed field moves up into the base as protected, so the code in each subclass that assigns boxed when the schema is boxed still compiles unchanged. I'll check every assignment and read of boxed in both files to confirm none of them depend on it being private. I could have put shared static helpers in a utility class, but the overrides themselves would still be duplicated. A common base class removes the overrides from both types and keeps the dependency on boxed in one place. Because the JMF and DMF readers frame a box the same way, a single private DecodeBox can serve both Decode and DecodeDMF.

Edge cases stay as they are. Validate still reports "null" for a null value and the type's full name otherwise. Decode still relies on SanityCheck to reject a length that doesn't fit the frame. Before the field is boxed, boxed is still null, and validation fails for any box, just as it does now. JSVariant keeps its own boxedBy and boxAccessor state. The base class has to import IBM.XMS.Util for ArrayUtil. Both subclasses are sealed, so adding an abstract base in the middle changes no external API, although anything that type-tests for JSField directly should probably be checked.

Tests should round-trip a tuple value and a variant value through both JMF and DMF encoding. They should check that the output starts with the 4-byte length, that the decoded box has the expected schema, and that a truncated frame is still rejected. They should also check that Validate still rejects a message from a different schema, and that Copy returns a distinct copy.